Auto-saving a design can run when there is no canvas or when the canvas has no design loaded. Instead of skipping, it tries to save and fails. It should simply do nothing in those cases. It should still skip saving when nothing has changed, in a tutorial, behind the completion panel, or on a non-editable design.

The guard at the top of AutoSaveDesign is meant to bail out early. Because && binds tighter than ||, the null checks on shapeCanvas and editCanvasSaveInfo only cover the lastChange == lastChangeSaveTime comparison. When shapeCanvas or editCanvasSaveInfo is null, that whole && group evaluates to false. The tutorial, completeMasterPanel and editability checks then decide alone. If none of them holds, execution probably goes on into the save path with a null canvas or save info and throws. The existing comment even describes this binding, but the logic was never corrected.

I'm inverting the null checks to shapeCanvas == null || editCanvasSaveInfo == null and joining them to the rest with ||. Any one reason then skips the save. Short-circuiting also keeps the lastChange access from dereferencing a null, and I'm rewriting the comment to state that intent. I'll check the body to confirm the condition leads to an early return. Tests should cover a null canvas, null save info, an unchanged lastChange, and each of the other skip conditions, plus a normal save when lastChange differs.